The flexible capture measurement still sets the WCDMA demodulation interface's active-ID mode and modulation-format-ID mode through enum types nested in WcdmaDemodCommon. Those enum definitions are being consolidated into shared type locations across the measurement code, and the old nested references are probably no longer the place these enums live. The setup should use the consolidated enum types so the code builds against them. The integer values sent to the demodulation interface, and so the measurement's behaviour in auto, manual and user-entry modes, must stay exactly as they are today.

Today the flexible capture setup decides how the WCDMA demod interface identifies active channels and modulation formats. When the symbol boundary is the standard test model, it picks AUTO or MANUAL for ActiveIDMode depending on isActiveSetThresholdAuto. Only in MANUAL does it also send ActiveIDPowerThresholdInDB from m_activeSetThreshold. ModFormatIDMode is forced to AUTO. For the Custom type and for the other standard types, it uses USER_ENTRY with an active-flag vector from FlexCapCommonFunctions, sets ModFormatIDMode to USER_ENTRY, and sends an empty ModFormatUserEntryV. A second block follows the same active-ID logic and always sets ModFormatIDMode to AUTO. Every one of these values comes from WcdmaDemodCommon.ActiveIDModeType or WcdmaDemodCommon.ModFormatIDModeType, cast to int.

The need comes from a wider move of enum types into shared homes. Elsewhere the same kind of move is happening: DemodFlowModeType moves under MAC, NextBopModFormatType goes to Keysight.SA.Data, OnOff goes to MAC.MiscEnums, and the PvT burst sync type is unified under MAC.PvT. For this file the matching homes are GpsaTypes.ActiveIDModeType and MAC.Cdma2kDemodCommon.ModFormatIDModeType. WcdmaDemodCommon itself is still used in the code-domain measurement for ChannelModFormatType, so I am not removing the class. I am only dropping this file's use of the two nested enums it duplicates.

I could add aliases or forwarding enums inside WcdmaDemodCommon so this file would not need to change. That would keep two definitions of the same mode values alive, and those two copies can drift apart, which is what the consolidation is trying to end. The interface properties take plain ints, so the enum type only matters for naming and for the numeric value. Pointing straight at the shared types is the smallest change and matches what the other measurements are doing. The control flow, the threshold-only-in-manual behaviour and the empty modulation list all stay as they are.

The main risk is numeric. Because each member is cast to int, the build will pass even if the new enums number AUTO, MANUAL or USER_ENTRY differently from the old ones. I still need to check that GpsaTypes.ActiveIDModeType and Cdma2kDemodCommon.ModFormatIDModeType carry the same underlying values the demod interface expects. It is also odd that a CDMA2000-named type now supplies the WCDMA modulation-format mode. That is fine if the values agree, but I want to confirm it is the intended shared definition and not a near-duplicate that happens to have matching names. MANUAL exists only on the active-ID enum, so the new active-ID type must define it as well.

Every reference to the old nested enums in this file has to move together: in the standard-test-model, Custom and other-type branches of the first block, and in the second block. Other measurements that still name WcdmaDemodCommon.ActiveIDModeType or ModFormatIDModeType probably need the same update. Before the old definitions can be retired, I need to search the project for any remaining uses.

A test should pin down the integers written to ActiveIDMode and ModFormatIDMode in each path: standard model with auto threshold, standard model with manual threshold, Custom, other standard types, and the second block with and without the standard model. It should compare them against the values produced before this change. It should also confirm that ActiveIDPowerThresholdInDB is written only in manual mode and that ModFormatUserEntryV is empty in the user-entry paths.